The countdown in Starter's StartRace has an if/else on countDown == 0 whose two branches do exactly the same thing. Start, Update and Main also end in bare returns that do nothing. This noise makes the race-start code harder to read. The cleanup must not change behaviour.

In StartRace the loop runs while countDown is greater than -1. Each pass checks whether countDown equals 0, but both branches call LabelsObjs[countDown].SetActive(true). The special case for zero changes nothing, so I can collapse it to one unconditional SetActive(true) on the current label. I won't keep the branch as a hook for a distinct "go" label, because nothing in it differs today and a future tweak can add it back. The comment below the wait says each label is hidden before moving on, and that logic stays as is. The trailing return in Start, in the empty Update and in the empty Main has no effect, so I'm dropping those too.

No signatures change, so nothing elsewhere needs updating. If there were a test, it would check that for every countDown from countMax down to 0 the matching label becomes active for one second, zero included.